Picking an option in a non-simple dialogue breaks in two cases. An option that has no action behind it (written as "null" in a dialogue row) cannot be chosen cleanly. An option whose action ends the dialogue leaves the selection code working on a script that is gone. Both should just work: a no-action option moves the conversation on, and an ending action closes it quietly. The duplicate enum names Speak, Shout and Instant should also go, leaving one name per value.

Right now, when Select is pressed on an option, the code calls script.instructions[currentStep].actions[selectedOptionIndex].Invoke() directly. It then reads script.GetOptionMessage to decide whether to animate the duck's mouth. The comment says ProcessOptionNavigation, later in the same Update, advances the step. That breaks in two ways. An option with no action probably has no callable entry at that index, so the invoke fails. An action that ends the dialogue clears script, and the next line dereferences it. To fix this I'll fetch the action through script.GetAction(selectedOptionIndex) and invoke it null-conditionally, then return straight away if script is null. I'll also advance script.currentStep right there, instead of leaving it to ProcessOptionNavigation. The check already requires script.currentStep == currentStep, so once the step moves on here, the later navigation pass can't run the option a second time in the same frame. ProcessOptionNavigation still needs a look to make sure it doesn't bump the step again.

The enum aliases Speak = Show, Shout = Big and Instant = Cut give two names to one value, which makes ToString ambiguous. I'll drop them. Callers need to move to the real names: the SerialisedDialogue check for Speak, the post-tournament cutscene's Shout, the cinematic camera's Instant, and the tests' "Speak|" rows. Any dialogue text files that still say "Speak" also need a look, because Enum.Parse will reject them.

Tests should cover these cases: choosing an option whose action is "null" advances the step without throwing; choosing an option that ends the dialogue doesn't touch script afterwards; and rows written with Show still parse.